When the application quits, the WinSparkle auto-update component is never shut down. A settings-style dialog opened from the main screen is also never released after it closes. Both should be cleaned up properly so the app exits cleanly and does not leak resources.

In the exit handler there are three paths that set this.exit = true and call Application.Exit(). One is after a save prompt, one is on DialogResult.No, and one is when no prompt is needed. None of them calls win_sparkle_cleanup. WinSparkle is probably started through NativeMethods elsewhere, so its native side is left running when the process winds down. I'll call NativeMethods.win_sparkle_cleanup() just before Application.Exit() in each of the three branches. A single call at the start would also run on the early-return path, where the user cancels, and that path must keep the updater alive. The cleanup has to happen before the message loop ends.

Separately, near the place where pointsSelectionnes is cleared, a form f is shown as a dialog and then forgotten. A modal form is not disposed on close, so I'll call f.Dispose() once its results have been read and before the grid is re-initialised. The other OptionsDonnees call sites get the same treatment. A test should check that cancelling the exit skips the cleanup, and that each of the three exit paths runs it once.